Circle markers with a diameter below 2 cannot be created, because the text font computed from the diameter comes out at zero points and font creation rejects that. Each marker construction also leaves an undisposed font and brush behind, which wastes GDI handles when many markers are built.

The constructor sets the text font to half of `diameter` using integer division, so 9 gives 4 points but 0 or 1 gives 0. Since a font size must be positive, those diameters probably fail inside the constructor. The constructor also assigns a fresh `TextFont` and `TextBrush` over whatever those already hold, and the overload that takes a `textFont` overwrites the font the chained constructor just made. None of these replaced objects is disposed.

I'll clamp the size to at least 1 point rather than throw or reject small diameters, and keep the integer division so current sizes stay the same. Before each reassignment I'll dispose the old object. That assumes `TextFont` and `TextBrush` already hold instances at that point, probably from field initializers, which I still need to check. The rectangle marker has the same pattern and gets the same fix. Tests should cover diameters 0 and 1 giving a 1-point font, 9 giving 4, and the overload ending up with exactly the caller's font.